The loop in C_TurnsController that builds the puzzle pieces calls each one `gameObject1`. That name says nothing about what the object is, and it reads like Unity's own `gameObject` property. Please give it a name that says it is a puzzle piece, so the setup code is easier to follow. Behaviour must not change.

Each pass of the loop creates a copy of `ms_Prefab` at the origin. If the copy is not null, it sets `deg` to 90 and `IsBox` to true on its `C_PuzzleElement`. It then names the object "part" plus the index, tags it "Image_Puzzle", adds a `BoxCollider`, and stores its `SpriteRenderer` in `a_sr[i]`. The only trouble is the local name `gameObject1`. It sits right next to the inherited `gameObject`, so a reader can mix them up. I'll rename it `piece`, the same kind of clear naming being applied to the shadow object and the hex-crossing flags in related code.

This is a rename of one local variable and nothing else. Every use inside the loop body has to switch to the new name, and the logic and order of statements stay exactly as they are. The name, tag and collider lines sit outside the null check. That placement deserves its own look, apart from this rename. A compile and a quick play check should show the pieces are still named, tagged and get their renderers as before.